Some code in the serial register handling has grown cluttered. ParseRegisterResp declares locals it never needs, or only uses once, and the register lookup calls LINQ through fully qualified static method calls instead of the usual extension-method form. The goal is a leaner, more idiomatic version that is easier to read and behaves exactly the same.

ParseRegisterResp declares a RegItem reg that is never used in the parts I'm touching. It also has a bool flag that exists only to hold the result of ParseUpgradeResponse before one if test. I can drop reg and put the ParseUpgradeResponse call directly in the if condition, which still decides whether SendUpgradeData runs. Before deleting reg, I need to check the rest of the method, including the other switch cases, to confirm nothing reads it. The request-building loop looks up each name with System.Linq.Enumerable.FirstOrDefault(collection, …) and falls back to System.Linq.Enumerable.First(collection). I'd rather add a using for System.Linq and call these as extension methods on collection.

The extension calls compile to the same Enumerable methods, so behaviour doesn't change. That includes the case-insensitive FullName match, the fallback to the first register as a dummy request, and the way First throws when collection is empty. Only the spelling changes. I should check that the new using doesn't bring in any name that clashes with the static SerialCommunication import. No other file needs to change. A test would confirm two things: that a register missing from the collection still produces the first register's read request at offset 4 + i * 4, and that a true upgrade acknowledgement still triggers SendUpgradeData.